The strake validation rules are written against an older shape of the strake model. They read fields such as ComponentType, Y3, MaterialId, BendingCapacity and ShearCapacity, take messages from StringTable, and number strakes by their position in Root.Components. The current strake model exposes wrapped properties instead, strakes sit in their section's strake list, and other validators now load messages through CSRSTextFileReader. The strake checks should run against the current model, with the same rules and message codes. Error messages should number each strake by its position within its own section.

Right now the validator resolves Root and builds the strake id from oRoot.Components.IndexOf(btModule) + 1. It then branches on sArg. For member type, it reports a null type, reports a zero Y3 for every type except Brace and Pileup, and silently sets Y3 to 100 for Brace and Pileup. For thickness, it lets a rafter-shape member with no thickness pass, rejects a null or zero thickness for other non-Brace, non-Pileup types, and rejects anything above 250 with GS00079. Material is missing when MaterialId.ToString() is empty, except for rafter shapes. The bending and shear capacities each have to be exactly 0 or 100. All of this reads members the strake model no longer has in this form, and messages come from StringTable.GS0007x.

The rules themselves are fine. The data access underneath them is what changed. The strake now exposes MemberType, StrakeWidth, Thickness, Material, StrakeBMCapacity and StrakeShearCapacity as wrapped properties read through .Value. The sibling validators are moving from their old message lookups to CSRSTextFileReader.GetString("G0007x"), so I want the same lookup here with the same codes (G00075, G00076, G00079). For display names I would rather pass the property-name keys this validator already matches sArg against (m_sMT, m_sSE and the other keys) than the StrakeModel.C_PN_* constants. That keeps the name in the message tied to the rule that fired.

For the id I want each strake's 1-based position in its parent section's StrakeList, not its position in Root.Components. Strakes belong to a section, and a number relative to the section is what a user can find on screen. I could keep the Root-based lookup and search the whole tree, but the parent link is direct. I am leaving the Root resolution alone for now, though it no longer feeds the id. The comment above the id still describes Root.Components and needs updating to match.

Edge cases. A strake missing from its section's list still gets id 0, because IndexOf returns -1. The id line casts Parent with "as SectionModel" and dereferences the result with no null check, so I still need to confirm every strake reaching this validator has a SectionModel parent. For material, Material.Value can be null, and I coalesce it to an empty string so that null and empty both count as missing. A null Thickness.Value still compares false against 250, so the upper bound does not fire for it. The Brace and Pileup branch keeps its side effect: it now writes StrakeWidth.Value = 100.

I expect other files to move along with this one: the member-type model and the other validators already switch to the same text reader and base rule plumbing. I still need to look at the remaining callers of the old strake members and C_PN constants.

Tests should cover the following. The id follows the order within the section. A null member type produces the G00075 message with the member-type display name. A zero width on a non-Brace, non-Pileup strake is reported. A zero width on a Brace or Pileup strake becomes 100 and returns empty. A thickness of 0 is rejected for ordinary types, and a null thickness passes for rafter shapes. A thickness of 251 gives the G00079 text with the id. Null and empty material are both reported. Bending or shear capacity of 50 is rejected, while 0 and 100 are accepted.